The READ62 main window cannot be relied on, and it needs to work well enough for automated tests to drive it. The station-info and sounding-substitute menu items hand their dialogs an object of the wrong kind. After the executable and parameter paths are written into the config file, the error message box appears when the write succeeds and stays silent when it fails. The trailing-backslash checks and the drive switch used to build the run batch file and to move output files into a new directory do not reliably get the string pieces they need. All of this should behave as its comments describe.

The two menu handlers for station info and sounding substitution each declare a SiteInfo local as SiteDataClass, set it to Nothing, and pass it as the first argument to the frmSoundingOptions or frmSoundingSub constructor. The value is always Nothing, so only its declared type matters, and that type decides whether the call binds to a constructor at all. I will type the local as frmProcOptions for the station-info handler and as frmSoundingOptions for the substitute handler. Those are probably the types the two constructors expect as their first parameter, but I still need to check the constructor signatures before I trust that.

The config save block calls ConfigFileCopy.Update and then shows ErrorMessage when IsWriteOk is True. That is the reverse of the intent: a good write pops up a warning and a failed one passes silently before SaveControlFile runs. Negating the condition is the whole fix. Nothing else in that block needs to move.

The batch-building code and the CurrentDirectory handler call bare Right and Left. Inside a class that inherits Form, those names most likely resolve to the control's Left and Right position properties, which are integers, not the Visual Basic string functions. So `Right(AppParamsInfoCopy.WorkingDirectory, 1)` and `Left(ShortPath, 2)` do not do what the comments say. I could rewrite them with EndsWith and Substring. However, Substring(0, 2) throws on a path shorter than two characters, and EndsWith on a Nothing string throws as well. Qualifying the calls as Strings.Right and Strings.Left keeps the existing lenient behaviour and is the smallest change. The edge cases I care about: an empty working directory gives "" from Strings.Right, which is not "\", so a backslash is appended as before. A ShortPath shorter than two characters just yields what is there. In the directory handler, Trim is applied before the last character is taken, and the Directory.Exists guard still runs first.

Elsewhere, AppParamsInfo gains a Read routine that assigns keys, rebuilds the period dates from year, month and day, and stops after repeated parse errors if the user says so. Utils.ConvSecIntoMinAndSec gets ByRef outputs and sets Seconds before its 60-minute clamp, so that the clamp actually sticks. Opening a control file from this form probably goes through Read, so I need to confirm the open path calls it rather than keeping its own parser.

The tests should start the form and check the defaults in CurrentDirectory, ExecutableFile, ParameterFile, DataOutputFileBox and ListOutputFile. One test should browse to a new folder and confirm DataOutputFileBox becomes that folder plus "\up.dat". Another should save with an unchosen sounding format, expecting JDAT =0 in the file, then reopen and see the fields, the format index and the uppercase radio come back. The dialogs should be opened from the station-info and substitute menus and closed with OK. Ideally a further test pins down that the config write warning appears only on failure.